Boss kill credit only works reliably for the host. When a connected client such as Bob kills a boss within credit range, the kill should be recorded for him and reported on both consoles. Out-of-range kills should still be ignored, and counts seeded from defeated_* keys should carry forward.

Right now the multiplayer test has the host issuing both Eikthyr kills. Bob only watches for "Recorded Eikthyr kill #1." and "Boss kills granted: The Elder x1", and the first check reads the host's "Bob now has TheElder x1." line. So a kill made by a client is never tested. I want Bob to issue both kills, in range and at 500, and the host to wait for the recorded message. The assertions then run on Bob's own output, captured up to "Boss kills granted: The Elder x1". That output must contain kill #1 and must not contain kill #2. This pins down that a client's in-range kill is recorded, that it reaches the host, and that the distant one is not counted.

The single-player tests need the same tightening. The out-of-range kill should come first, then a wait of 3, then the in-range kill. Probably this stops an earlier credited kill from masking a wrongly ignored later one. For the seeded character, a real kill in the first run should report #2, on top of the seeded Eikthyr:1. After that, pp_givekills should yield x3. The client-to-host kill reporting itself still needs a look in the server code.